Effect instances are now meant to be reused from a pool, and the effect component is not ready for that. A pooled effect that was loaded at a low detail level keeps its "H", "M" or "L" children hidden when it is reused at a higher level. An effect whose mount transform has been destroyed skips its mount handling entirely instead of noticing that the mount is gone. Reused effects should show the children their current detail level calls for, and they should react correctly when their mount disappears.

In the load path, the effect walks all child transforms and only ever deactivates LOD children. When tDetailLevel is below 3 it hides "H", below 2 it hides "M", and below 1 it hides "L". It never turns them back on. That was harmless while every asset was fresh. With pooled objects, an asset hidden at a low level comes back with those children still off. So I set each named child active from the comparison itself: SetActive(tDetailLevel >= 3) for "H", and the same pattern for "M" and "L". One pass then both hides and restores. The _tails collection stays as it is.

In Update, `if (_mountTran)` uses Unity's overloaded bool. A destroyed mount tests false, so the whole mount block is skipped. The check inside that block is meant to spot the mount being gone, and it can never run. Pooling makes this more likely, because effects outlive the mounts they were attached to. Checking the raw reference with `(object)_mountTran != null` lets the code inside see the destroyed mount. I'm keeping the Unity-null test where a live transform is actually needed. I should still confirm that the inner path handles a destroyed-but-referenced transform without touching it.

The CancelGettingRes call passes bare nulls. I need to cast the failure callback to ResLoadFailed so the call binds to a single overload. Probably an overload is being added alongside the pool, and I should check which overloads exist. The test setup has to reset the pool singleton with the other managers, so pooled objects don't leak between tests. Tests should check two things. First, an effect pooled at level 0 and reused at level 3 has its "H", "M" and "L" children active again. Second, destroying the mount is detected in Update.